When a player starts an asynchronous PvP match from the VS screen or after an opponent is matched, the lobby manager runs its normal lobby setup instead of heading into the match. That path should go through the lobby to the Blank scene and into the in-game flow.

Right now the lobby manager's setup, after grabbing the main camera, always sets the game mode to eMODE_NONE, sets the map create type to LOBBY and calls SetChangeCurCharacter. It never checks whether we got here on the way to a non-sync PvP match. So when RaidManager's m_SelectedMode is NONSYNC_PVP, we rebuild the plain lobby state rather than continuing into the Blank scene and the in-game flow. I'll check m_SelectedMode right after the camera lookup, call LoadMyLobby and return early, skipping the lobby mode/map setup. I still need to confirm what LoadMyLobby does and that it leads on to the Blank scene.

Once in the game, screens outside the lobby need UI that is normally created lazily. SceneManager currently builds m_uiInven on demand when it switches to the Inventory state. I'll move that into InGameManager's up-front UI creation, with the item list hidden. There I'll also create a hidden UI_PvpLobby from its prefab, because UI_TopInfo checks whether the PvP lobby is open. A test should cover two things: a NONSYNC_PVP entry skips SetCurGameMode, and opening the inventory in-game finds m_uiInven already there.